Outgoing packet codes are currently split across more than one enum. Mission code casts from SvPacket, other entity code casts from ClientPacket, and the same kind of message goes by different names in different places. The mission files (mission count updates, win announcements, race messages) should use the project's single set of outgoing opcodes, so every server-to-client send agrees with what clients expect.

In this mission file the code sends the mission count to each player in missionPlayers. It sends 0 to players it drops, then removes them from the set. When the mission ends it announces "<username> has won <name>" as a local chat message and gives the winner 3000 through TransferMoney. Every send casts an SvPacket member to byte. Other files are moving to a single SendOpcodes enum, and I'm doing the same here. MissionCount keeps its name. ChatLocal becomes LocalChatMessage, which matches what the race mission now uses. I'm only swapping the opcode names. Send type, channel and payload stay the same.

I still need to check whether SvPacket is referenced anywhere else and whether it should be removed once nothing uses it. If it goes while some code still points at it, the build will break. The numeric value of each new opcode matters more than the name, because clients decode by byte. A test should capture the bytes sent for MissionCount and for a local chat message, and check that they match what the client handles.